The input modules set their default Rewired action IDs as bare integers, such as 214–217 for the multifunction lever in SpeedControlInput. These silently point at the wrong action whenever the action list is regenerated or reordered. Defaults should stay correct and show which action they mean.

SpeedControlInput declares leverFrontId, leverBackId, leverUpId and leverButtonId with the defaults 214, 215, 216 and 217. The [ActionIdProperty(typeof(RewiredActions))] attribute tells the inspector to treat them as Rewired action IDs, but the literals themselves say nothing about which action they are. If the Rewired action set is renumbered, they drift silently. The RewiredActions type already carries named constants such as Multifunction_Lever_Lever_Front. Using those keeps the defaults readable, lets the compiler catch a rename, and tracks renumbering once the constants are regenerated.

The same pattern runs through the other input modules, so I'm treating it as one sweep rather than a lone fix. Throttle, brakes, gears, lifters, snow plow and the rest all get named constants. Serialized values already saved on prefabs and scenes still override these defaults, so existing assets keep their stored IDs. I should check that each constant actually resolves to the intended action. A quick test could confirm that a freshly added component's fields equal the matching RewiredActions constants.